When `-file` is given as a path, such as `build/bin/SpaDevStsAdmHowTo.dll`, the config file name built from it includes the directory part. The registered commands then do not work, and unregistering cannot find the file. The config name should come from the DLL's own file name, so commands register and unregister correctly from any working directory.

Without `_ConfigurationName`, this command builds `configFilename` from `_Filename` by stripping spaces and ".dll" and wrapping the result in "stsadmcommands." and ".xml". The existing comment even says that a full path ends up inside the derived name. With a path, the result is a name carrying the path's directory part instead of "stsadmcommands.SpaDevStsAdmHowTo.xml", which then gets combined with the CONFIG folder under `spConfigPath`. I want to run `Path.GetFileName` on `_Filename` before the stripping, and update the comment to match. I prefer that to rejecting paths: users naturally pass a relative path, and the DLL still needs loading from wherever it lives. One edge case remains: ".dll" is still removed anywhere in the name, not only at the end, and I am leaving that behaviour alone.

The sibling command that derives the same name (registration versus unregistration) has to change identically, or the two would disagree on the file. A test should register with `-file build/bin/SpaDevStsAdmHowTo.dll` from a non-bin working directory. It should then assert that the config file named after the bare DLL exists and the command runs. Finally, it should unregister with the same path and assert that the file is gone and the operation is unknown.